The user API stores passwords exactly as sent and checks logins by comparing them directly. Passwords should be stored only as salted hashes, and login should still work with the original password. Clients often read a user, edit a field such as the name and send the whole record back. That update must not break the user's existing password.

Right now the DAL's add and update paths both pass `user.Password` to the `ppassword` parameter unchanged. The authenticate action in the controller rejects a login when `user.Password != password`. The user round-trip test reflects this: it asserts that the password read back equals "p" plus the username. I'll hash on add with `PasswordHasher<Usuarios>` and verify with `VerifyHashedPassword`. The round-trip assertion then flips to `NotEqual`. The authenticate test currently inserts rows with raw SQL holding 'secret'. Those rows would no longer verify, so it has to create users through `api/user/add` and confirm no row for the first user holds the password as given.

The tricky case is update. A client that reads a user gets the stored hash in `password`. If it posts that record back and update hashes it again, the user can no longer log in with the real password. I could stop update from touching the password, but then update could never change it. Instead I'll load the stored row with `GetUserById`. If the incoming value equals the stored hash, I keep it. Otherwise I treat it as a new password and hash it, and a missing row also gets hashed. The new test reads a user by username, changes `nombre` to "Eva", posts the update, and checks that authenticating with the original "x" still succeeds.